Several game tests wait for the match screen by polling until "lblmass" appears. That label can show up before the map has finished loading or while a loading view still covers it, so tests move on too early and can flake. Every test should wait for a fully loaded match the same way.

Right now the tests that start a match use game.ShowUntil("lblmass") as the sign that the match is up. The start-up helper that enters a match already uses a stricter check: it polls `show` until the UI contains lblTime "0 and has no LoadingView. The tests and the helper therefore disagree about what "in the match" means. The weaker check can succeed while the map is still loading, and then the next send (the driver answer, Batterychanged 50, a Background call) may arrive in a half-built view.

Copying the lambda into each test would spread a second copy of the condition through the tests. Instead I will pull that condition out of the helper into a public ShowMatch method, and have the helper and every ShowUntil("lblmass") call use it. That includes the Assert.Contains("level5", …) case, because ShowMatch still returns the UI text. The tests that later assert DoesNotContain("lblmass") still use that label to check they have left the match, which is fine. Some other test files probably wait on "lblmass" too and need the same swap. Those should be searched for.